The message builder in this utility class no longer compiles: the message's Header is now probably typed more abstractly and no longer exposes RepicientCertificates. Messages built with a certificate list must still carry one recipient certificate per certificate, each tagged with the SMEV actor, so that the signing step can produce a WS-Security block per recipient.

In both building methods, a non-null certificates argument makes the code replace message.Header.RepicientCertificates with a new list. It then adds a SmevCertificate for each certificate, with Autor set to the fixed SMEV actor URI and Certificate set to that certificate. A null argument leaves the header untouched, and an empty one yields an empty list. The header property probably now returns a base or interface type without RepicientCertificates, so these accesses break. SoapHeaderUtils.SignXmlSoapHeader needs this list: it skips entries whose Certificate is null and uses Autor as the actor of each Security element.

One fix would be to add RepicientCertificates to the abstract header type. I would rather not widen that abstraction just for this builder, so I cast message.Header to the concrete Header at the four places that use the property. The cast throws if the header is ever some other implementation. I still need to check that every message built here gets a concrete Header. A test should confirm that one entry per certificate appears with the SMEV actor, that an empty list stays empty, and that a null argument leaves the header untouched.